Several widget forms each keep their own private copy of the same label-and-field row helper for two-column table layouts. Consolidate this so every form uses one shared implementation. Row styling then stays consistent and only has to be maintained in one place.

This form builds a two-column TableLayoutPanel and adds the name and namespace rows through a private AddRow. That helper sets the label to AutoSize, anchors it left, docks the field to fill, and adds both to `layout`. The XML schema registration form has an identical private AddRow. ObjectNameWidget already has a protected AddRow with the same body. These forms probably don't derive from ObjectNameWidget, so they can't reach the protected method and had to duplicate it.

Making the base method public is one option. It would still tie the helper to ObjectNameWidget's own `layout` field, so it wouldn't help these forms. Instead I'll add an internal static AddRow that takes the TableLayoutPanel as a parameter. The protected overload will delegate to it, so subclasses keep working unchanged. Both forms then call ObjectNameWidget.AddRow(layout, …) and drop their private copies. Row order and cell placement have to stay the same, because btnAdvOptions is placed explicitly at column 1, row 2. A test should check that the labels and fields still land in the expected cells with the same anchor and dock settings.